Building mail attachments from a day's archive breaks in several ways. If the downloaded archive is missing, attachment building crashes instead of attaching nothing, the way a tiny archive already does. With one zip per file, two files that differ only in extension (for example a .csv and a .txt of the same name) end up fighting over one zip name, so one of them can be lost, and a file name without a dot crashes. With per-type zips, a file matched by two file-list rows is packed twice. Every file should arrive exactly once, and nothing should crash.

Today AttachmentMachine builds a FileInfo for savepath + BigZipFName in two branches and reads dsize.Length straight away. A FileInfo for a file that does not exist throws when Length is read, so a missing archive becomes an exception. A tiny archive, though, goes through GetFileSize, comes back with "Bytes", and the method returns null. A missing archive should be treated as an empty one. I will feed GetFileSize a length of 0 when dsize.Exists is false. That falls into the existing "Bytes" check, so both branches return null with no new branch. The summary comment needs to say the null also covers a missing archive.

In the one-zip-per-file layout (type 1), the zip name comes from fn.Name.Substring(0, fn.Name.LastIndexOf('.')). A name with no '.' gives -1 as the length, and Substring throws; the existing comment already admits this. Worse, "x.csv" and "x.txt" both map to "x.zip". The second zip lands on the same path, and the earlier file probably gets lost or the save collides. Path.GetFileNameWithoutExtension handles the no-dot case and otherwise cuts at the last dot the same way, so "a.b.csv" still becomes "a.b.zip". For the clash, I check whether attachmentpath + "\\" + newfzipname already exists. If it does, I keep the full name and append ".zip", giving "x.txt.zip". I could have used the full-name form for every file, but that renames every ordinary attachment that people already receive. Falling back only on a clash keeps the common case unchanged. Which of the two files gets the short name depends on the order the directory is listed in, so a test should compare the set of packed entries, not the zip names.

For types 2 and 3, each active data type walks the extracted files and the file-list rows. A file is added when it starts with a row's DosyaAdi plus "_" and the row's DLVeriTuru matches. Prefixes can nest: "GENEL_OZ_20261212.csv" starts with both "GENEL_" and "GENEL_OZ_". With two such rows of the same type, the inner loop calls zipRar.AddFile twice for one file. The Ionic zip library most likely rejects a duplicate entry name, and even if it didn't, a duplicate entry is wrong. The isChecked array already records what has been added, so I guard both the row match and the type-2 "primer" short-name match with !isChecked[k]. That check is cheaper and clearer than asking the zip whether it already holds the entry. It also stops the primer rule from adding a file that a row has already taken.

I need to confirm that isChecked is only set once a file is added, and that the "_dgr_" zip still collects the files left unchecked. That code is outside the part I am touching and still needs a look. The guard does shift which type's zip gets a file when two different data types could both claim it. The first one processed wins, and the file no longer appears in both. That matches the aim that each file arrives exactly once.

The cleanup routine further down also builds newfzipname with the same Substring expression, so a dotless file there would throw before its delete is even tried. I will switch it to GetFileNameWithoutExtension too. I have not checked whether it should also remove the full-name ".zip" variant, and I will check how that name is used there.

Tests should build a small day zip and call AttachmentMachine directly. For type 1 with "pri_20261212U01.csv" and "pri_20261212U01.txt", the entries across all returned zips should be exactly those two files. For type 2, I set up two file-list rows, GENEL and GENEL_OZ, with the same type and block, and a single "GENEL_OZ_20261212.csv". The type zip should then hold that file once and nothing else. A missing-archive call returning null is also worth pinning.